When a Bézier path skill (such as the boss's curve, skill 2103) has a fractional Duration like 1.5 seconds, the owner visibly jumps on the first step instead of leaving from where it stands. Also, finishing the skill after the owner is gone should not throw.

The step count is computed as (int)Duration * 100. The cast binds to Duration alone, so 1.5 truncates to 1 and yields 100 steps instead of 150. The comment describes t as 1 - m_step / (Duration * 100), which still divides by the untruncated value. So with 1.5 the first t is probably about a third of the way along the curve rather than near 0, and the owner snaps forward. Whole-number durations hide this. Casting the product instead, (int)(Duration * 100), makes the step count agree with the formula. I'd rather fix the count than change how t is derived, because the count also sizes the FixedUpdateTimer.

The per-step callback already returns early when owner is null, but the completion callback writes owner.m_trans.position unconditionally. If the boss dies mid-curve, that line can fail before OnFinishFire runs. I'll guard the position write on owner and m_trans being non-null, and still call OnFinishFire so the skill finishes. A test should set 2103's Duration to 1.5 and assert that the largest per-frame move while the timer runs stays small, meaning no jump at the start.